Date fields on the tax form pages (PIT-O, PIT-11, PIT-28, PIT-40A/11A and others) all use one generic "date" field type. Its name does not say which layout it reads and writes. That makes it easy to pick the wrong one as more date handling is added. Every date field should state its day-month-year layout plainly, so display, editing and parsing stay consistent across all forms. What users see and type should probably not change.

On page 3 of PIT_O, field E_1_4 is formatted with `P_E_1_4.ToString(FieldType.Date)` in two places: the `FieldDefinition` list that builds the page and the `FieldUpdate` list sent back after edits. Other pages use the same generic `FieldType.Date`. They use it both to format values and to parse input through `new NullableDateTime(value, FieldType.Date)`. At least one page also uses a second date type, `DateNoTodayHack`, for a different field. So a bare "Date" no longer tells a reader which rules apply. The layout these fields really expect is day-month-year, and the name should say so.

I could keep `Date` as an alias and only add a more explicit name. But then the vague name stays available, and new code would keep choosing it. Replacing it with `Date_dd_mm_yyyy` and removing the old member makes the compiler flag every remaining use. That covers the pages not touched here and probably some helpers or tests that switch on the enum. Any formatting or parsing code keyed on the old value needs a look so the same behaviour maps to the new name.

The field must use the same type in `GetPage`, in the update list, in `GetUserValue` and in the setter. If they differ, a typed date would round-trip into a different string. Tests should check three things. A stored date for E_1_4 should appear in day-month-year form in both the initial page and the update list. A value typed in that form should parse and come back unchanged. Fields using `DateNoTodayHack` should behave exactly as before.